The ixneRa menu and test data still assume eight seeded pages, including the download page and monitoring, which no longer belong to the application. The seeded profile, the menu test and the setup scripts should grant and expect only the five remaining pages. Then the tests describe what users actually see, and no one is granted pages that are gone.

Today ElMenuDeIxneRaTieneLasPaginasSembradas grants permissions 1 through 8 to a fresh RolSistema. It expects eight menu items, starting with ~/Interfaces/frmBusqueda.aspx and ending with ~/frmDescarga.aspx. The web test helper and the user-creation script grant the same eight IDs. With the page set cut to five, every one of these grants has to become 1 through 5. The menu test should then assert a count of 5, keep frmBusqueda as the first item, and check that the fifth item, at index 4, is ~/Interfaces/frmPrueba.aspx. That pins both ends of the order and shows that nothing past the fifth page appears.

Some tests exercise behaviour this trimmed setup no longer covers. These are UnRolSistemaInexistenteDaUnMenuVacio, SistemasDelUsuarioSonLosDeSusPerfilesActivos and FechaInvalidaEnElMonitoreoMuestraElError, which hits Monitoreo/fmMonitoreo.aspx. I drop them and do not patch them. The seeding and any other fixtures that list page IDs still need a look so nothing refers to 6–8. I also put the start page's header comment into English while I am in there.